The channel-attribute enum gives names for each individual channel and for a few groupings, but it has no single value for "every channel plus every sum". It also has no names for the channel-count groups (sums, motors, items, sensors chA–chD, and an item with no channel) that the constructor counts by. Callers end up OR-ing raw bits or repeating magic groupings. Add named values so that code can say which group it means.

The flags enum already defines composite masks such as CH_ATTR_ITEM1234, CH_ATTR_CHABCD and CH_ATTR_MOTOR12. It also has CH_ATTR_CH123456 and CH_ATTR_CHSumCHALL, which I want to use, so I still need to confirm both exist, probably among the earlier members. Nothing names the union of all measured channels and all sums, and the channel-type groups that the constructor counts in order have no names. Code using those groups probably spells them out as raw flag combinations. I'll add CH_ATTR_CH123456_SUM as that union, plus aliases: CH_TYPE6 for the sums, CH_TYPE3 for the motors, CH_TYPE1 for the items, SENSOR for chA–chD, and INSTRUMENT equal to CH_ATTR_NONE.

Aliases to existing masks are better than new bits. They add no new identity, so IsEnable and any bit-testing logic keep working unchanged, and the group names stay in step with their underlying masks. The doc comment should record each group's size (12, 2, 4, 4, 1) so that anyone editing the constructor can check it. INSTRUMENT being zero is an edge case. HasFlag-style tests against it always succeed, and the existing bit 31 marker for channel-less items is a separate thing, so callers need to compare INSTRUMENT with equality. Call sites in other files should probably switch to the new names. A test should assert each alias equals its underlying mask, and check that the popcounts of the groups other than INSTRUMENT, which is zero, match the counts in the comment.